The SnakeScore web service publishes its operations under the framework's default placeholder XML namespace, the temporary one meant only for development. Clients generated from its WSDL are therefore tied to that placeholder. The service should expose its SOAP contract under its own stable namespace, so it no longer relies on the development default and clients have a proper contract to bind to.

The SnakeScore class derives from System.Web.Services.WebService, but it has no WebService attribute. ASP.NET web services fall back to a default namespace when none is declared, and the framework treats that default as meant only for development. That default ends up in the WSDL, in SOAP action values and in element qualification. A dedicated namespace gives the contract its own identity. I will declare it with the WebService attribute and its Namespace property on the class. Setting it elsewhere, such as in configuration, is not the usual way for asmx services, and the attribute keeps the choice right beside the class. The embedded dataset schema string uses an empty namespace for its data. I leave it alone, since it describes the payload and not the service contract.

Changing the namespace changes SOAP actions and message element namespaces. Any existing client proxies therefore probably need to be regenerated, and that needs checking. A test should fetch the WSDL and confirm the target namespace and the SOAP actions now use the new value.